The diagnosis tree has three problems. When a node's XML definition has no MessageCondition element, loading it fails instead of treating the node as having no message conditions. When a checked diagnosis node's children are rebuilt, the node sometimes comes back unchecked, even though the code is meant to preserve the check mark. And when a group node's status icon changes to reflect its children, the icon shown while that node is selected keeps the old status, so the user sees a misleading state. All three should behave consistently.

While parsing, the code fetches the MessageCondition node with XMLHelper.GetSpecificNode and immediately reads msgNode.ChildNodes. If the element is missing, msgNode is probably null and this dereference throws. The code after it already handles readValueNodes being null by leaving messageCondition unset. So I only need to yield null for readValueNodes when msgNode is null. That reuses the existing path rather than adding a separate branch or a try/catch.

In the child-rebuild routine, the comment already says clearing child nodes can drop the check mark, so the mark is captured first. But the call DiagRadTreeNode.Nodes.Clear() comes before the diagRadTreeNode.Checked test, so the capture reads the state after it may already be lost. Moving Clear after the checkState assignment makes the order match the comment. The two names differ only in case. DiagRadTreeNode is probably a property over the same node, but I should confirm that. The later restore of checkState needs no change.

In the icon roll-up, the group node's ImageIndex is reset to 0, raised to 1 when a child has index 1, or raised to the highest child index. SelectedImageIndex is never touched, so a selected node still shows whatever it had before. I'll set SelectedImageIndex alongside each of the three ImageIndex assignments on the node. The parent from GetParentByDepth(0) also gets only ImageIndex. It likely has the same gap, but I'm leaving it for a separate look.

Tests should cover three cases. Parsing an entry with no MessageCondition should complete with messageCondition null. A checked node should stay checked after its children are rebuilt. A selected group node should show the same status in ImageIndex and SelectedImageIndex after the roll-up.